The game has been renamed from "Breakout Ninja" to "Tap Runner", but the world tests still pin the old name. The share test reads a fixed screenshot file named after the game, and it expects the full old share message in the log. The portal test's "current game" item is also built with the old name. The tests should keep checking the same behaviour without depending on the game's title, so the rename doesn't break them again.

Right now the share test in WorldTests reads exactly Application.persistentDataPath + "/breakoutninja-screenshot.png". It also asserts that the log contains the full putExtra(EXTRA_TEXT, ...) line with "I'm the best Breakout Ninja everrr!". Both tie the test to the title. Once the screenshot file name and share text follow the new name, the test fails even though sharing works. I'll locate the screenshot with Directory.GetFiles over the "*-screenshot.png" pattern and call Single(). That keeps the check strict: exactly one screenshot must exist, and more than one is an error rather than a silent pick. The PNG signature and the 1280×720 header checks stay as they are. For the log I'll only look for the "everrr!)" tail, which still proves the share text reached the intent without naming the game. I'd rather not rebuild the exact expected string, because the title may change again.

The portal test is different. The host sets portal.m_currentGameName to identify which portal item is the current game. That value is changing to "Tap Runner", so the test's JSON has to list "Tap Runner" as the self item to match. Otherwise that item would be treated like any other game. The A and B items and their links stay unchanged.